Nearly every test fixture that starts a signed-in player on Home repeats the same steps: sign in, wait for the HomeScene transition, and often open the side menu, tap a row and wait for the target scene. Some fixtures also tap the menu button until the placeholder side menu hides. The copies drift and are noisy. I want one shared way to reach Home and open a side-menu destination, with every fixture using it.

In this file, the store fixture AtStore and the deep-link test each call GameRun.SignedIn and then FinishTransition("HomeScene") by hand. AtInventory goes further: after reaching Home it calls TopPanel.LeftButtonAction, then SideMenuPanel.TapAction 9, then waits for InventoryScene. The same lines appear in the album, pack wars, settings, trade, arena and screen tests. A few of those also carry a loop that hides the placeholder side menu by calling HomeButtonAnimation while IsSideMenuShowing is true, and the arena fixture builds its token file inline so it can set isSignedUp. So I'm putting the steps on GameRun as chainable helpers. AtHome(data, signedUp) signs in and finishes the Home transition. HideSideMenu holds the menu-hiding loop. OpenFromSideMenu(row, scene) taps the menu button, taps the row and waits for the scene. Each helper returns the run so a fixture can stay one line.

Hiding stays its own step and is not folded into AtHome, because only some fixtures used the loop, and I want each test to keep doing the same thing it did before. OpenFromSideMenu also has to work on a run that is already going, as in the settings loop and the pack wars re-entry. In this file the waits and assertions that follow are unchanged, such as Wait(1f) and the "no packs" check, so the existing tests still pin down behaviour.